The partial DatasetParameterContainer class does not build because several of its parts declare the same data object fields, STD_LockingState_1 among them. Each field should be declared once, so the class compiles and the string-named DependencyAttribute lists still find their fields.

In this part, next to PNIO_ArState_1, there is a public STD_LockingState_1 field of type EDDBitEnumerated16DataObject. Its comment says the device location, target mode, installation date and tag location parameters name it by string. The other parts of what is probably the same partial class declare it too. The module part, the dataset part, the generated fields region and two more parts all carry their own copy. Some also repeat Tag, MDI_ModuleAvailable_3, STD_SWOptionActiveOverview_1 and several SU_ and VTX_ fields. C# does not allow the same member twice across partial parts, so the class fails to build.

I am removing the extra declarations, not renaming them. The DependencyAttribute lists refer to "STD_LockingState_1" as an unchecked string, and any rename would cut those links silently. Exactly one declaration of each field must remain somewhere in the class, and I still need to confirm where that is. A test should check that the class builds and that reflection finds one STD_LockingState_1 field. It should also check that every name in a DependencyAttribute resolves to a field on the container.